The Player script picks per-mode sprite animators from modeAnimations with bare numbers: 1 for the shoot animator, 2 for stick and 3 for dash. The link between those numbers and the power modes lives only in one comment about the ModeSprites ordering that SpriteSwap relies on. That makes the code hard to read. If the mode ordering ever shifts, the wrong animator gets "Shoot", "Sticking" or "Dash" set on it, with no error. I want each of these lookups to show plainly which power mode it is for. Game behaviour should stay exactly as it is.

Player drives the mode-specific animations by indexing modeAnimations with literals. It uses index 2 for the Stick sprite's "Sticking" bool, both in the wall-stick check and when a wall jump starts. It uses index 1 for the "Shoot" trigger in the two firing paths, the grounded shot and the big zapper shot. It uses index 3 for the "Dash" bool at the start and end of the dash coroutine. The only hint about what these numbers mean is the comment above the first stick lookup.

The PowerType enum already names these modes, and the code already compares powerVariable against PowerType.Stick. So I'll index with the enum cast to int, such as (int)PowerType.Stick, instead of the literals. That puts the meaning in the code rather than in a comment. I'll still keep a shorter comment noting that this depends on the ModeSprites ordering. Adding separate named constants or animator fields would be a second source of truth beside the enum. Changing how modeAnimations is built is a bigger change than this cleanup needs.

The key point is that the cast only gives the same behaviour if Shoot, Stick and Dash really have the values 1, 2 and 3 in PowerType. I need to check the enum declaration for their order and whether any values are set explicitly. I also need to confirm that the modeAnimations array and SpriteSwap's ModeSprites follow that same order. If they don't, this change would quietly move animations onto the wrong sprite. No other call sites change. A useful test, in play mode or an edit-mode assertion, would check that modeAnimations[(int)PowerType.X] is the animator on the sprite for that mode. It would also check that the enum values stay 1, 2 and 3.